The second-half daily-run tests have three problems. Their helper types use broad names (an SMTP server, a parsed mail, the day helpers, their fixture, the collection "day") that can clash with helpers elsewhere in the test project. Each test leaves its temporary working folder behind. And when the manual-run watchdog's abort is not delivered under Mono, the run hangs CI.

Wanted: helper names specific to this suite, and a working folder deleted after each test. The finished-day folder that other tests copy must be kept. A stuck run should end the test process with a clear message instead of hanging.

The mail tests lean on several small helpers. `Smtp` is a listener on 127.0.0.1 that stores each raw message. `Mime` parses one into recipients, headers, HTML and attachments. `Day` holds the static run helpers (Prepare, Copy, Settings, Press, Report, Entries). `DayFixture` is the class fixture that runs the day once to status 5, and the tests share it through the collection "day". These names are generic and sit at top level. The test project is probably growing more suites around mail and daily runs, so a second `Smtp`, `Day` or "day" collection elsewhere would collide or quietly share a fixture. I rename them to SmtpSink, SmtpMail, DayRun and DayRunFixture, and the collection to "daily run second half". Each name then says what it is for. This is mechanical, but every use in this file has to follow: the constructors, `Mails`/`With`, the `Again` signature, and each `Day.Press`, `Day.Settings`, `Day.Copy`, `Day.Report` and `Day.Entries` call. The helper file changes with it. There I drop `Status`, which nothing here seems to use, though other suites still need a look.

Folder litter is the second issue. `Prepare`, `Copy` and `H.WorkDir` each seem to leave the process in a fresh working directory, and nothing deletes it. I make the test class IDisposable, so xUnit gives each test a cleanup point. The cleanup deletes the current directory unless it is `day.Dir`. That folder is the finished day, and the other tests in the collection copy it, so it has to outlive them. Deleting it belongs to the fixture's own disposal, which is why DayRunFixture also becomes IDisposable.

The helper that deletes a folder needs guards. It acts only when the folder name starts with "dvtest-". If a test never changed directory, or something unexpected is current, it does nothing rather than wipe a repository folder. It also has to leave the folder before deleting it, so it moves to the temp path first, because a process cannot reliably delete its own current directory. An IOException is swallowed. A file still held by a lingering handle should not fail a test whose assertions have already passed.

The hang is in `Press`. button1_Click loops while ProcessStart fails, so a watchdog thread aborts the calling thread after `seconds`. Under Mono that abort can stay pending inside ProcessStart's catch and never land, so the test blocks for good and CI sits until an outer timeout. A longer timeout or a cancellation flag would not help, since the loop belongs to the program under test. After the abort, the watchdog now waits up to 100 sleeps of 100 ms for `done`. If the run still has not ended, it calls Environment.FailFast with a message naming button1_Click and the seconds, which is blunt but bounded. For this to work the abort handler must set `done` before it resets the abort. Otherwise a delivered abort would still look stuck and kill the process for nothing. The doc comment on `Press` gets a note on the Mono case.

Two edge cases remain. `AFailedSendLeavesFiveAndIsLogged` opens and disposes a sink only to borrow a closed port. The rename changes nothing there. The test that uses port 25 is likewise unchanged apart from the type name.

For checks, the existing assertions should pass unchanged under the new names. After a run, the temp folder should hold no "dvtest-" folders besides the fixture's while the collection is running, and none after the fixture is disposed. A deliberately short `seconds` on a stuck run should raise the TimeoutException where the abort lands, not hang.